The Expectation Value box on the main form does nothing at present: whatever the user types there, blast runs with its own default cutoff and reports every hit it would report anyway. Users need the value they enter to actually limit the reported ESTs, so that a stricter threshold drops the weaker matches from test.out.

The main form builds the blastall command line from the program choice in PValue, the database in LocalDB, the query file in QFile, a fixed output path of \blast\test.out, and -F F to turn off low-complexity filtering. EValue.Text never reaches that string, so the cutoff the user sets has no effect. The smallest fix is to append -e followed by EValue.Text right after -F F and to extend the comment to say what -e passes. The other arguments that take user input go through QuoteArg, but an expectation value like 1e-36 has no spaces, so probably no quoting is needed. A blank or malformed entry would still reach blastall as given, and its handling there probably needs a look.

The existing legacy-layout test should grow to cover this. After the first run it deletes test.out, sets EValue to 1e-36, presses BlastB and waits for the file. The sample scores put est1 near 2e-38 and est2 near 1e-34, so the test should assert that the only subject header left is est1 forward. The test also gets a new name that mentions the expectation value.